Truncation modes on DordarioLabel are referenced by many different names across the views: END, Tail, TruncatingTail, TruncationEnd, DordarioLabelTruncateTail, DordarioLabelTruncateHead, MARQUEE. Callers should use one consistent, conventionally cased set of names. That makes label setup predictable and keeps every screen working once the enum is tidied.

In this file, the city and country labels (AutomationIds ATLabel_City and ATLabel_Country) set Ellipsize to DordarioLabel.DordarioLabelTruncate.END. Other views reach the same tail-ellipsis behaviour through Tail, TruncatingTail, TruncationEnd or DordarioLabelTruncateTail. Head truncation appears as DordarioLabelTruncateHead and marquee as MARQUEE. I am settling on PascalCase members End, Start and MarqueeRepeat. Each call site becomes End, except that head goes to Start and marquee goes to MarqueeRepeat. These two labels just move from END to End. Nothing else about them changes, including MaxLines = 1 and MinimumFontSize on the city label.

I am renaming the callers rather than keeping every spelling as an alias. Aliases would preserve the inconsistency this cleanup is meant to remove. The enum definition and whatever maps it to platform truncation still need a look, so that End, Start and MarqueeRepeat exist and map to the same native behaviour as before. Files not reviewed here may still use old names, and the build will flag those. A test should check that a long city name still ends in an ellipsis at the end and that the marquee label still scrolls.